The application class in Welnotec.Core has drifted out of step with the surrounding code. It imports several namespaces it no longer needs, some possibly now empty or gone. Its call to `Extenders.LogFatal` depends on which imported namespace happens to supply an `Extenders` type, which gets fragile as helpers move around. It also mixes `base.` and `this.` for its own inherited members. I want the file to compile cleanly against the reorganised helpers, with no stale imports and no ambiguous calls. Startup, exit, zoom, root-visual and fatal-logging behaviour must stay exactly as they are.

Today the application class wires up `UnhandledException`, `Startup` and `Exit` in its constructor, with `Exit` registered through an explicit `new EventHandler(OnApplicationExit)`. It sets `EnableAutoZoom` through `base.Host.Settings` in two places. It assigns a fresh root visual holder to `base.RootVisual` depending on `isHosted`. Later it casts `base.RootVisual` to plant the real page. In a catch block it calls the unqualified `Extenders.LogFatal(ex)`. The file also imports NorbeTix.UI.Services, NorbeTix.UI.Core.Data, NorbeTix.UI.Tracking, Welnotec.Core.Helpers, Welnotec.Core.AttachedPropertyBehaviors and Welnotec.Core.Layers.PopupLayers.

The root visual holder is now a sealed class in the Welnotec.Core namespace itself, acting as the layer manager. Other helpers, such as the colour utilities, are being moved into their own namespaces. Because of that, those six imports are probably either unused here or point at namespaces whose contents have moved. I still need to confirm each one against the rest of the project before dropping it. The bigger worry is `Extenders`. Several of the imported namespaces may each expose a class of that name. Once the set of imports changes, the unqualified call could either break with an ambiguity or silently bind to a different `Extenders`. The intended target is the logging one, so I will write `NorbeTix.UI.Logging.Extenders.LogFatal` in full. That pins the call regardless of which other namespaces are imported. I prefer this over a using alias, because the call appears once and a fully qualified name is clearer at the call site.

The `base.Host` and `base.RootVisual` accesses should become `this.`. The class declares no members of those names, so both forms resolve to the same inherited properties and nothing changes at runtime. `this.` is simply the consistent style for the rest of the file. If the class ever gains a `Host` or `RootVisual` of its own, `this.` would pick that up. I should check that no such member exists now, otherwise the switch would change meaning. The `Exit` subscription can use method-group conversion; it produces the same delegate.

For edge cases, the hosted branch still gets a transparent background and the non-hosted branch still gets the computed brush. The cast of `this.RootVisual` to the holder type still relies on the startup code having assigned one. The scroll restore and the `useBrowserZoom` init parameter are untouched apart from the receiver. The fatal-log path still runs before the worker is stopped early. Beyond this file, anything else that imported the removed namespaces to reach `Extenders`, or the layer types, will probably need the same review.

A test should pin down a few things. The app starts with `EnableAutoZoom` matching the `useBrowserZoom` init parameter. A hosted start yields a transparent background on the root holder. An exception in the guarded block reaches the logging `Extenders.LogFatal`. The `Exit` handler still fires on shutdown. Mostly, though, the check is that the project builds without ambiguity errors.